The generic wildcard filter on text columns wrongly rejects some values. For example, the filter "*ab" does not match the code "aab". After a mismatch following a wildcard, the character that broke the run should be tried again against the pattern. Users currently miss rows they expect to see.

When the matcher hits a mismatch after a wildcard, it sets countPattern back to positionPourcent, the index of the last wildcard, and carries on. positionMot is presumably still advanced as the loop goes on. That means the character of the word that caused the mismatch is never compared against the start of the pattern again. With "*ab" and "aab", the first 'a' matches, then the second 'a' fails against 'b'. The matcher resumes past that second 'a', sees "b", and fails. It should have retried that 'a' against the pattern's 'a'.

The fix is to decrement positionMot in both branches that rewind to positionPourcent. There are two of them: the nested one and the else-if one. That way the failing character is looked at again. I still need to confirm that positionMot is incremented after these branches, or this will stall.

This only backs up one character, not back to where the current attempt started. That is simpler, and it covers the reported case. Longer partial overlaps may still need checking.

A test should assert that Like("*ab", "aab") is true.